The regional settings write the culture when they are saved, but loading them ignores it. After a reload the culture stays at whatever was current instead of taking the saved value, so a user's chosen culture does not survive a save and load. Loading should restore the saved culture, as it already does for time zone and date format.

The serializer in RegionalSettings adds a Culture attribute next to TimeZone, DateFormat and TimeFormat. ParseSettingsNode reads TimeZone and the format and unit attributes, but never reads CultureXAttributeName, and a comment next to the writer says so. So every load keeps the current Culture value and the saved one is dropped. The fix is to read the attribute in ParseSettingsNode with the same ParseString pattern as its neighbours. I'll put it right after TimeZone, matching the write order, and change the writer comment to say the value is now read back.

For a missing attribute I'll fall back to string.Empty rather than a machine culture. I'm inferring that an empty Culture means "use the system culture", so I should check that the Culture setter and its consumers accept an empty string. An unknown culture name is the other edge case: I need to see whether the setter validates it or passes it through. A test should save settings with a non-default culture, load them into a fresh instance and check that Culture matches. A second test should load XML with no Culture attribute and confirm Culture comes back empty.